In GameItemController, ApplyAssignmentStatus takes two parameters with cryptic names, is_a and s_status, and the comment inside the method repeats them. This makes the sprite-selection logic hard to follow. Three panel-opening methods (ShowAssignPanel, CreateApprovalList, OpenRatingPanel) also store the "UI Root" lookup in a throwaway variable named temp. I want this cleaned up for readability: descriptive parameter names, a comment that matches them, and less noise in the dialog-opening code. Runtime behaviour must stay exactly the same.

ApplyAssignmentStatus picks a sprite for AssignStatus based on a bool and an int. If the game isn't assigned it shows Assign. If it is assigned and the status is 0 it shows Assigned, and if the status is 1 it shows Completed. Any other status on an assigned game leaves the previous sprite in place, which the comment already documents. The parameter names is_a and s_status give no hint of this, so I'll rename them to isAssigned and assignmentStatus and keep the default of 0. I'll also rewrap the comment so it uses the new name. The redundant isAssigned checks in the else-if branches are harmless, and the conditions and the fall-through case stay exactly as they are.

Because the change is a pure rename of parameters, any caller that passes them positionally is unaffected. A caller using C# named arguments (is_a: or s_status:) would break at compile time, though. The method is private, so I only need to search this class for named-argument uses. The compiler will catch any I miss.

In ShowAssignPanel, CreateApprovalList and OpenRatingPanel, the temp variable exists only to be passed to NGUITools.AddChild. I'll inline GameObject.Find("UI Root") directly into that call. Evaluation order and the null behaviour if UI Root is missing don't change. I'm choosing not to pull out a shared helper or cache the root, because that would shift behaviour such as when Find is called, and this pass is cosmetic. There is no new logic to test. Compiling and checking that the three dialogs still open, and that each assignment state still shows its sprite, is enough.